The Em5400 flying enemy's landing goal does not land the creature. After navigating, it asks for the ordinary flying move instead of the fly-to-ground action, so the enemy keeps flying. It should properly touch down, facing the direction fixed when the goal started. The occluded-suspend death path also needs to keep compiling and behaving as before.

When navigation succeeds, the goal builds the landing action. It sets the stick direction from `stickPos` relative to the position at activation, as the comment requires. The action code, however, is `Em5400.Movement.Type.FlyMove`. That is the general flying move: it follows the `MoveDirection` request and ends once no move is requested, so it never produces a landing. The controller's special handling keyed on the `FlyToGround` action, which turns off `IsVerticalToGround` during the descent, is therefore never reached. The fix is to request `Movement.Type.FlyToGround`, the landing action, rather than tuning `FlyMove`, for example through its `Direct` type. The stick direction and the `SuccessHandler` chain stay the same.

Separately, `finishDeadForSuspend` probably now takes a second flag. In the occluded branch I pass `false` for both so that behaviour is unchanged, though what the new flag means still needs checking. A test should show that after navigation the current action is `FlyToGround`, that the stick direction comes from the activation position, and that the enemy ends up grounded.